Panels are opened and hidden through UIManager using raw numeric strings such as "256" and "190". Nobody can tell which screen a call targets, and a mistyped number fails quietly. Every call should name its panel.

In this file, two UIManager calls pass bare string literals. One hides panel "256" at the end of a method. The other opens "190" with tempExParam after award goods are added to the player. Other call sites show what these ids are. "256" opens the share panel with int arguments. "190" takes a UI_ShowAwardUI04.ExParam, so it is the award display. I replace both with the named UI_Id entries, UIId_GameShare and UIId_Lb_ShowAwardUI04. A local const would only hide the same magic number again, which is why I use the shared UI_Id table.

The values must stay the same, so behaviour does not change. I still need to check that UI_Id's values map to exactly "256" and "190", and that UIManager's OpenUI and HideUI accept those ids. Sibling files get the same treatment, some through GlobalVO.UI_Id. A test should confirm that the share panel still hides and the award panel still opens with tempExParam.